When a turn advances into a week with a festival the player attends, the award show plays, but the news that the festival's winner should get is not there afterwards. Advancing the turn clears the news, and that clearing seems to happen after the show has produced it. The winner's news, for example "…won the Golden Reel for best actress", should appear in the news feed once the show ends. The award show also has no test. It should be covered whether it opens from the festival icon or from the next-turn button.

In the next-turn coroutine, the festival for the week is read first from `PlayerData.instance.calendar[PlayerData.instance.currentWeek].festival`. If it is not -1, the festival branch runs, which probably opens the festival. Only after that does the coroutine pause for `Mathf.CeilToInt(2.6f)` seconds (unless `cheatScreen.skiploading` is set), call `NextTurnController.NextTurn()` and open the dilemma sheet. The existing comment explains that order: the festival check reads the current week, so it has to come before the turn advances.

That reasoning covers the read, not the opening. Because the festival opens before `NextTurn()`, everything the show does to the data comes before the turn change. That includes the news item for the winner. When `NextTurn()` then clears the news, the winner's headline goes with it. The fix is to separate reading the week from acting on it. I keep `playerFestival` being read at the top, while `currentWeek` is still the festival week. Then I do the pause and `NextTurn()`, and only then enter the festival branch. The dilemma sheet still opens after `NextTurn()`, so it is still generated from the new data. I'll rewrite the comment to say why the read and the open now sit on different sides of the turn change.

I could instead stop `NextTurn()` from clearing news, or have the festival re-add its news later. Both would spread festival knowledge into the turn logic, and clearing news each turn is probably relied on elsewhere. Moving the call keeps the change local. One thing still needs a look: whether anything inside the festival branch depends on the week not having advanced yet, such as the calendar entry or `currentWeek`. The festival index is captured up front, so the lookup itself is safe from that.

There are a few edge cases. When `skiploading` is on, there is no pause, so `NextTurn()` runs straight away, still before the festival. When `playerFestival` is -1, the only change is that the branch is evaluated after the turn, which is harmless. The show can be entered two ways, through `FestivalIconDisplay OpenFestival` and through `NextTurnDisplay TriggerNextTurn`, and both need to end in the same state.

The test should be a theory over those two entry points. The setup releases a film with a hired actress and advances two turns, then checks the invitation card shows the envelope and then only the open button. During the show, I hook `WaitForSeconds.paused` to record the music clip and screen at each pause, and clear the hook in a `finally`. A small helper cuts out the `FestivalDisplay` part of a screen. From the seventh-to-last pause I check the Best Actor header, five well-formed nominee names, and a winner whose name appears twice. From the last pause I check the awards music, the Best Actress header, five nominees, and our actress's name appearing twice. After the show I check that her fans grew by `Mathf.CeilToInt(fans * 0.2f)` and that her awards are exactly `award_na_filmfestival`. The news must carry her Golden Reel win, the music must be back to `mainGameMusic`, and the festival icon must be gone. The saved `Profile1` festival must be neither invited nor attended and must have no female nominees left.